When a player in a social category changes, the row moves to the end of its category on screen. The category's own record of its players keeps the old order, though, and still points at the row that was discarded, so folding the category misbehaves. Clearing a category also leaves some of its rows behind. Both should stay consistent.

The move-to-tail path drops the row at index + i + 1 and inserts a new one at index + group.ItemCount(). That puts the row in the group's last slot, because the header sits at index and the players follow it. But the ItemGroup is left in its old order, and the row that InsertItem returns is thrown away. The item's Ctrl therefore still refers to a proxy that has already left the list. The header's checkbox walks the group and calls SetVisible on each Ctrl, so probably the moved row stops folding. I will take the item out of the group and append it again so the group's order matches the rows. Since this is a removal followed by an add, the count is unchanged and the insert index stays valid. Then I will store the new proxy in item.Ctrl.

Clear calls RemoveAtOnce(i) while i keeps advancing. Every removal shifts the later rows up one slot, so it skips every other row of the group and then starts eating rows below the group. The loop still runs ItemCount() times, but it should always remove index + 1, the slot right below the header. Tests should check that clearing a group of several rows leaves the next header directly after this one. They should also check that a moved item comes last when the group is enumerated and that its Ctrl points at the live row.